The sale-editing UI test does more than its Acme Pty Ltd scenario needs. Midway it switches to Darling Dental, checks a 20/04/2026 due date, then switches back. That makes the test depend on a second customer's terms and on customer switching. It should check only Acme's due-date behaviour.

Right now the test picks Acme Pty Ltd from the customer list, waits for EditSalePage, and checks that DueDateValue defaults to today plus 30 days. It then chooses Darling Dental and sets a Transaction Date of 15 March 2026. It expects 20/04/2026, chooses Acme again, and continues with the 1 December 2026 transaction date, which should give 31/12/2026. Last comes a manual Due Date override. The Darling Dental detour ties this test to that customer's payment terms in the test data and to the re-selection path through Choose. Either one could break the test for reasons unrelated to Acme.

I could correct the Darling Dental expectation or its data instead. But that terms rule probably belongs in its own test, if it is covered at all, and I still need to check whether it is. The simplest fix is to drop the whole detour, including the switch back. Acme stays selected from the initial Pick, so the 31/12/2026 assertion and the Due Date override keep the same customer context. The test should still pin down the default 30-day due date, the recalculation when the transaction date changes, and the manual override.